The two base-class copy overrides on TdCreateTableStart, CopyCreateTableStart and CopyCreateTableStartBase, hand back the result of the Teradata-specific Copy without ever stating the base type they promise to return. The conversion happens silently. Other places in the code base that treat a dialect node as its base type are being made explicit, and these two overrides should be too, so a reader can see the upcast. Behaviour must not change: a copy made through the base path still keeps the node's attributes and trace.

Both overrides gather their arguments into locals and then call this.Copy, passing null for the Option<TdCreateTableAttributes> and bool? parameters, followed by orReplace, tableScope, ifNotExists and the tracker token source. That Copy is declared to return TdCreateTableStart. The first override is declared to return SqlCreateTableStart and the second SqlCreateTableStartBase, so today the compiler converts implicitly. That compiles, but nothing at the return site says which type is intended. The surrounding comment puts the upcast at the centre of the design, since it explains why the nulls keep the current dialect values.

The smallest fix is to wrap each call in an explicit cast to the override's declared return type: SqlCreateTableStart in one, SqlCreateTableStartBase in the other. Both are upcasts from TdCreateTableStart, so they cannot fail at runtime and add no check. The same Copy overload is called with the same arguments, and the explicit-null trick for attributes and trace stays as it is. I am not changing how the base path handles dialect members. That is the one behaviour callers depend on.

The related edits elsewhere follow the same idea. The default-option visitor hooks cast explicitly to SqlDefaultOption. The DB2 lateral table factor matcher reads DerivedTable and Options through explicit base casts. In the on/off keyword spot, a cast to SqlKeyword can throw. Whatever test covers copying should go through the base overrides. It should check that the result is still a TdCreateTableStart, and that attributes and trace equal the source node's while orReplace, tableScope and ifNotExists take the new values.